The game state gets two things wrong. When the first player is the current one, no player is flagged as the previous player, though the last player at the table should be. The progression value also climbs every time it is asked for, instead of reflecting the turns played so far. Both feed what players see, so they should be correct after every recomputation.

The previous player flag is set in two places: once from the game initialization event, and again on every state refresh. Both compare the player's Index with Tools.Mod(current - 1, count). That formula assumes 0-based indices. Player indices here are probably 1-based, so Mod(1 - 1, count) gives 0, which no player has. For any other current player, current - 1 happens to be right. So the bug only shows on the wrap from the first player back to the last. I want to shift into 0-based space, take the modulo, and shift back: Mod(current - 2, count) + 1. For current = 1 this gives count, and for current = 2 it gives 1. This relies on Tools.Mod returning a non-negative result for a negative argument (Mod(-1, count) must be count - 1), which still needs a look. I'm keeping the same formula at both sites so they can't drift apart. A test should pin, for three players, that current 1 marks player 3 as previous, and current 2 marks player 1.

GetProgressionValue calls ComputeEvents, then adds progressionPerTurn times the count of StartOfTurnEvent entries to c.ProgressionValue. The count already covers every turn, so adding it again on each call double-counts. Assigning the value instead makes the result depend only on the events, so repeated calls are idempotent. A test should call it twice on the same state and expect the same value both times.